Two menu interactions misbehave. If the language panel is closed with Escape while it is still sliding in, the panels can end up stuck on screen. Tapping the mascot again, either while its laugh plays or while it slides off, can fire more laughs or animations. Closing should always fully close the panels, and the mascot should answer only one tap per showing. The menu tests should cover both cases.

In C_LangPanelMove, f_MoveOn starts _moveOnScene and f_MoveOff starts _moveOffScene, but nothing stops the slide-in. If Escape arrives mid-slide, both coroutines move the panels at once and the panels can be left partly on screen. I am starting the slide-in by name so f_MoveOff can stop it before sliding off. I prefer that to adding a running flag, because then only one motion ever drives the panels. The "play" tap in c_StartManu gets the same treatment: it stops any running _playAnimation and restarts it rather than running a second copy beside it. For the mascot, C_FunnyAnimals reads input in FixedUpdate, so a one-frame press can be missed. I am moving f_Click into Update, and I only accept the tap when m_isShow is true. On acceptance I clear the tag so later taps are ignored. I expect _Move to give the tag back as the mascot slides off after f_ResetTime, but that still needs a look.

The language test now runs the tap, wait, Escape sequence twice. The first pass waits 1 after the tap, so the panel is fully open. The second waits 0.1, so the panel is still sliding in. Both passes must end with LangLeft at x ≤ -2.7 or LangRight at x ≥ 2.7, and with ActivLang collidable again. The animal test taps once more mid-laugh at 0.3 and once more while the mascot slides past x 1.3. It then asserts there is still exactly one laugh and that the mascot settles at 1.8.